In the reinforcement details form, after I edit a cell and press Tab, the totals update, but the grid's current cell does not stay where Tab moved it. The cell Tab selected should remain current once the totals refresh, so data entry keeps its place.

Right now the CellEndEdit handler for the three grids calls drawbeamRein, then posts refreshh through BeginInvoke. That way it runs after the grid has finished moving to the next cell. refreshh resets the bindings so the required and actual totals pick up the edited value. A binding reset probably also resets the grid's current cell, which would undo the Tab. So the edit is counted, but the user loses their position.

I'll keep the deferred call, because it is what lets the totals see the committed edit. I'll wrap it in a lambda. The lambda takes the sender grid, reads CurrentCellAddress before calling refreshh, and restores CurrentCell afterwards. It restores only if X is at least 0, since -1 means no current cell. One open question is whether the grid can lose rows during the reset, which would leave a stale Y. That still needs a look. The test should tab out of an edited cell and check that the current column is 1 once the totals have been re-read.